The log-level guards around warnings and errors are inconsistent. Some name a standalone `DebugLevel.Noneness` value. Others use `Melmera.DebugU.LogLevel.None`. These should not disagree, and the code will likely not compile once the logging type settles. Every guard, including those in the scene loader, should check the single log-level enum nested in `DebugU`, so that "no logging" means the same thing everywhere.

In the scene loader, three messages are guarded by `DebugU.logLevel > DebugLevel.Noneness`. They are the error for trying to load `LOADERLEVEL` through the loader, the out-of-range index error, and the warning when `m_loading` is already set. The tweeners, WayFollow types and `Singleton<T>` use the same pattern. `WayFollowMoveTowards` instead compares against `Melmera.DebugU.LogLevel.None`. `Noneness` is an unclear name, and the two spellings probably no longer match what `DebugU` declares. I'll point every guard at `DebugU.LogLevel.NONE`. Pointing everything back at the old standalone type instead would keep two ways of saying the same thing.

Each `>` check only works if `NONE` is still the lowest member of the enum. I need to confirm that ordering in `DebugU`. The early `return` paths and the log calls stay as they are. Only the compared constant changes. Other files also need the same substitution. A test should set `logLevel` to `NONE`, request `LOADERLEVEL`, and expect no error and no load. The same request with a higher level should log the error.